The generated interop wrappers have redundant casts where a value already has the target type. Examples are `(object)` around marshaler calls that already return objects, and `(IntPtr)`/`(nint)` around calls that already return a pointer. They clutter the output and set off redundant-cast analyzer warnings. The emitted code should drop them and behave exactly as before.

In the array slice helper here, `source` is built from a conditional. The first branch wraps `GenericMarshaler.ToNotNullInstance((*srcPtr).Value)` in `(object)`, and the second branch casts `.Target` from `ISiApiStruct` to `object`. The other branch is already typed `object`, and `ToNotNullInstance` is probably returning `object` already, so the first-branch cast does nothing. I remove only that one. I keep the cast on the second branch as it is, because touching it is not needed to clear the first-branch cast and I prefer the smallest edit.

The same pattern appears across many generated files. These include `btp_CastTo`/`btp_CastAs`, the cast helpers using `ToDualGensInstance` and `ToVarInstance`, and the list getters that cast `FromObjInstance` results to `nint` or `IntPtr`. Those come from the generator templates, so each template needs the same edit and the outputs need regenerating. A test should check that the output compiles without redundant-cast warnings and that the `ReferenceEquals(list, source)` self-slice path still reverses in place when `step < 0`.